The lucky shop's lock comes back wrong in a new session. A player pays gold at level 35 to open the second gear and item slots, but after restarting the game the Gamble screen shows the lock again and hides those slots, even though the unlock was saved. The screen should open exactly as the player left it, so that gold already spent is not lost.

On the gamble side, ResetGUIState reads GambleSystem.instance and then does nothing with it. The first screen of a session therefore shows whatever the prefab holds: the lock box visible and the second slots hidden. Only LockButton changes them, and only after the player pays. The saved isLock flag never reaches the view. I'll have ResetGUIState drive the view from that flag. It sets _lockBox active when locked, sets _gambleGearContain[1] and _gambleItemContain[1] active when unlocked, and turns their parent UISprite white as LockButton leaves them. I could have called the LockButton path instead, but that charges gold, so mirroring its end state is the better choice. I should still check that LockButton's visual result really is just the white tint and the shown slots.

For the test, I'll extend GambleRefreshDoublesAndTheLockOpensAtLevel35ForGold. StartPastMission3 will return the data path from StartPastFirstTutorial. After the unlock, the test restarts with Scenes.Start(dataPath), taps through, and opens GambleButton. It then asserts that the lock box is inactive and that both second slots are active. That pins down the state persisting across a real reload, not just within one session.